Navigating to a PHP definition through the editor's document-opening proxy misbehaves. The generated proxy methods are not valid IL, so calls through them can fail at runtime instead of reaching the real service. Also, when a document is locked in the running document table but no usable editor buffer comes back, the lock can stay held on some paths while the caller gets nothing usable. Navigation should open documents reliably, and any lock taken should be released whenever no buffer is returned.

The proxy builder forwards arguments with `methodIL.Emit(OpCodes.Ldarg, 4)`, `Ldarg, 5` and, in the forwarding loop, `Ldarg, i + 1`. Those arguments are ints, so overload resolution picks `Emit(OpCode, int)`, which writes a four-byte operand. The long form of `ldarg` takes a two-byte operand. The extra two bytes are then read as following opcodes, so the method body is corrupt and probably fails with an InvalidProgramException or worse when JIT-compiled. Casting each index to `short` selects the `Emit(OpCode, short)` overload and produces a correctly sized operand. Switching to `Ldarg_S` with a byte would also work, but the short form covers any parameter count and keeps the loop uniform. The `Ldarg_1` and `Ldarg_3` calls take no operand and are fine as they are.

In `FindAndLockDocumentFixed`, the check that unlocks via `rdt.UnlockDocument((uint) lockType, docLockCookie)`, resets the cookie and returns null currently sits inside the block that tries the text-buffer provider. Any path that skips that block reaches `return textLines` unchecked. It can hand back null or a buffer with no editor document buffer while the lock is still held. I'll move the check after the block so every path that reaches the return is validated. The edge case is a null `textLines`: the `||` short-circuits, so `GetDocumentBuffer` is never called with null.

A test should build the proxy and call a forwarded method that has at least five parameters, and the special-cased find method, and confirm the values arrive intact. A second test should cover a document with no editor buffer and check that the lock is released, the cookie is zero and null is returned.